The button handler is hard to read and maintain because many of its local variables have names that do not say what they hold. A fence, material or asset number is called numTraps2/3/4. A track's tier is held in cosa or cér, and a price type in typee. Tier info is infoo, a URL is isUrl, and a radio-button sibling is field. Anyone changing the purchase or editor logic has to work out each value from context. I want these locals to have clear, descriptive names, with no change to what any button does.

The handler is one large switch on buttonType. In the editor cases, the button's name is parsed into an integer with System.Convert.ToInt32. Case 2 passes it to FenceManager.addFenceActualTrack, case 4 to AssetsManager.addAssetActualTrack, and case 3 passes it minus one to TracksManager.changeMaterial. All three hold that number in variables called numTraps2, numTraps3 and numTraps4, although none of them has anything to do with traps. Further down, two purchase paths read a tier string from UserInfoManager.GetTierInfo and add copies to the track: 4 for "basic", 2 for "rare", 1 for "special" and 1 for "mystic". One path stores that string in cosa and the other in cér, a non-ASCII identifier whose meaning is unclear. The buy-amount path keeps the price type in typee and compares it to "kohins" and "tokens". Another path keeps a TierInfoConsultClass in infoo. Case 231 puts a URL in isUrl, which reads like a boolean. updateBrothers3 loops over radioButtons2 with a variable called field.

So the problem is only naming. The logic works, but every name either misleads (numTraps, isUrl, field) or says nothing (cosa, cér, typee, infoo). My plan is to rename each local after what it holds: fenceNum, materialNum, assetNum, tier, priceType, tierInfo, url and button. The names follow the domain words the code already uses: tier, priceType, url. I am not going to restructure anything. The repeated tier-to-copies if/else chains could be folded into a helper or a lookup. Doing that would change control flow in code that grants purchased items, and that is beyond a readability pass. Renames keep the change easy to review and leave behaviour unchanged.

In C#, the scoping rules are the main risk. Every switch section shares the scope of the switch block. That means the three number variables need different names, which they get, and url must not clash with any other url declared elsewhere in the same switch. Both purchase paths will now declare a local named tier. That compiles only if the two declarations sit in sibling blocks and neither sits inside a scope that already declares tier, so I need to check how those branches nest. The same check applies to priceType, tierInfo and button against their enclosing methods. A local with the same name as a class field is legal, but it would be confusing, so I want to make sure none of these names matches a member of this class.

The same kind of cleanup goes on in other scripts at the same time. The video-unlock path in UserInfoManager, which uses the same basic/rare/special/mystic copy counts, gets its tiertier renamed to tier. The finish-menu text meshes in the race rules get descriptive names. So do the board-fit flag in TracksManager, the air-rotation steps in the car controller and the Md5Sum parameter. Using the same words across files, especially tier, helps anyone who follows the purchase flow from one file to the next. No public signature in this file changes, so callers are unaffected. Md5Sum's parameter rename does not affect positional calls, but any call that passes that argument by name would need a look.

No behaviour should change at all, and a test should pin that down. The project has to compile cleanly after the renames, which catches any scope clash. I also want a check on purchases: buying a basic, rare, special or mystic track adds 4, 2, 1 and 1 copies through both purchase paths. A tier string outside those four adds nothing. Pressing a material button still selects material index name minus one. Fence and asset buttons still pass their parsed number unchanged. Buy-amount checks still compare kohins or tokens against price times amount. The patch-notes button still opens the configured URL. Selecting a radio button still deselects each of its non-null siblings and calls executeButton(false) on them.

Strings that reach data or other systems are left alone: the tier literals, "kohins", "tokens", and child names such as "AmountMark". Only local identifiers change.